When no saved indicator layout file exists, initializing the chart's indicator info should start with the three default panes and persist them. Today that first run fails or saves nothing useful, so a fresh install cannot begin with a working, saved layout.

Today the parameterless InitIndicatorInfo reads the shared settings object from the file and takes its first config. When the file is missing, it builds a three-pane KnCandlesTickConfig, stores it in this.candlickTickConfig and calls SaveIndicatorInfo. But SaveIndicatorInfo writes the shared static KnInitialization.KNCandlestickConfigObject, not the config just built, and throws if that object was never set. On a fresh start nothing has set it, so the save throws. Even when something has set it, the new default is never put into it, so the default pane layout is not what gets written.

I could make SaveIndicatorInfo accept a config, but it is probably shared with other overloads that rely on saving the whole object. Instead, when the shared object is null I create it and register it through SetInstance. Then I add the default config to its Configs and save as before. A test should delete the layout file, call InitIndicatorInfo, reload the file and check that it holds exactly one config with KnMainlayer, KnLayerOne and KnLayerTwo.